The shop tests check incidental details: the exact value the purchase handler returns to Unity IAP, and the wording of a failure log line. A wording or return-type change breaks them. They should check observable ownership state instead, especially that a purchase failing its receipt check is left unowned.

Right now the receipt test asserts that `Host.DeliverPurchase("world_grass", "receipt-grass")` returns `PurchaseProcessingResult.Complete`. That is the only reason the file imports `UnityEngine.Purchasing`. The test then checks that `Iap.IsPurchased("world_grass")` is false. That last check is weak. Nothing marked grass as owned beforehand, so it would pass even if delivery did nothing at all. The unavailable-store test also pins the exact "Unity IAP: purchase of world_water failed (PurchasingUnavailable)" log text. That is message wording, not behaviour.

I want the first test to first record `world_grass` as bought with `AddIAP`, then deliver the purchase with the failing receipt. It should then assert that `HasIAP("world_grass")` is false as well as `IsPurchased`. That proves a failed check actually records the item as not bought, and it no longer depends on the return type. I will keep a short comment explaining the setup. With that, the Purchasing import can go.

In the second test I will drop the log-line assertion. I will keep the checks that the item is not purchased, that no IAP is recorded, and that no message is shown, since those capture the outcome.